The dropdown component no longer binds parameters on the newer Blazor release. That release requires every [Parameter] property to be public with a public setter. ID, ChildContent and ValueExpression are still protected, and ValueExpression has a private setter, so `@bind-Value` and child content fail. These need to work again.

In this dropdown component, ID is a protected override, ChildContent is protected, and ValueExpression is protected with a private setter. All three carry [Parameter]. The newer Blazor runtime rejects parameter properties that are not public or whose setter is not public. That stops the component from taking an ID, child content or the binding expression that `@bind-Value` supplies. Other components in the library (calendars, slider, date picker) need the same visibility fix, and some of them also move to the RenderTreeBuilder in Microsoft.AspNetCore.Components.Rendering.

I could remove [Parameter] and pass these values another way, but ValueExpression has to be a settable parameter for binding to work. So each property becomes public with a public set. ID overrides a base member, so the base declaration probably has to become public too; I still need to check that. This component's ValueChanged and event callbacks also need to be checked for the same problem. JsonIgnore stays on ValueExpression. A test should render the dropdown with an ID, child content and `@bind-Value`, and assert that no parameter-visibility exception is thrown.